Several source files in the ViCore implementation carry `using` directives that nothing in them uses, and some type names resolve ambiguously across imported namespaces. The files should import only what they use and refer to types unambiguously, so the code is easier to read and maintain.

This host-implementation file in the EvteTo.VimAutomation.ViCore.Impl.V1.Host namespace imports EvteTo.VimAutomation.ViCore.Common, EvteTo.VimAutomation.ViCore.Trace and EvteTo.VimAutomation.ViCore.Types.V1.Trace. As far as I can tell, nothing in the file body resolves a type from those three namespaces, so I can drop them. I keep the remaining imports (Sdk types, Impl.Resources, Service, the Interop and Types namespaces, Util10) because they appear to be in use. Before deleting anything I still need to confirm no type in the body depends on these namespaces.

The same cleanup is under way in other files. Where dropping or adding a namespace leaves a name like ExceptionHelper, VimException or VirtualMachine claimed by two imports, those files get explicit aliases rather than fully qualified names at each call site. That choice does not apply here, since this file only loses imports. There is no behaviour to test. The check is that the project still compiles without new ambiguity errors and that existing tests pass unchanged.